In the same-name check, features that are neither points nor areas (polylines, for example) end up with no location point. That makes them impossible to locate or mark in the results. Every feature should get a usable location, whatever its geometry type.

When building each result item, the code sets Point from the feature geometry. For a point geometry it uses the ShapeCopy cast to IPoint. For anything else it casts ShapeCopy to IArea and takes LabelPoint. A polyline or multipoint is not an IArea, so the null-conditional gives null, and the item carries no location. Anything that later zooms to or draws that point probably fails or skips these features.

The smallest fix is to fall back when that cast yields null. I cast the geometry's Envelope to IArea and take its Centroid. The envelope is always a rectangle, so this should work for any geometry type. I keep LabelPoint first so polygons still get a point inside the shape. Empty geometries could still give an unhelpful envelope; that needs a look. A test should check that a polyline feature gets a non-null Point near its extent centre, and that polygon and point results stay the same.